This controller file pulls in several namespaces it no longer uses: app config, client helper, challenge, restriction and common models. These leftovers clutter the header, hide the file's real dependencies and may trigger unused-using warnings. Clean them up so the imports reflect what the file actually needs, with no change in behaviour.

The file sits in com.quaretra.superstar.app.control.contents and imports a long list of project namespaces. Probably after earlier refactoring, nothing in it refers to types from com.quaretra.superstar.app.config, client.helper, client.model.challenge, client.model.restriction or client.model.common. The account, type, command, storage and control namespaces still look like they are in use. I plan to drop only the five unused directives rather than reorganise or sort the whole block, so the change stays small and easy to review.

The main risk is a type that resolves silently through one of these namespaces, such as an extension method from the helper namespace or a shared enum from common. I still need to check the file body for that. The proof is simple: the project must compile cleanly with the same behaviour. No new test is needed beyond confirming the build and that existing tests still pass.